The loader code reads badly. A private helper that parses "x_y_z" strings into vectors is called ConverVecor3, which is misspelled. Locals carry names like vs, temp2, com, com2, cloor, Pre, and str even when str holds an AvatarData or a file path. The name com means different things in different methods. This makes the chunk, palette and avatar-model loaders hard to follow and review. I want the helper and these locals renamed to say what they hold, with comments that cite them kept in step. Behaviour, file formats and saved data must not change at all.

LoadChunk parses a chunk's XML root. It builds a Chunk called vs from the parsed Position and sets its BaseTile. A literal "null" there means the region's base tile. It then fills four Chunk.Layers and hands the gathered units to SetUnits. LoadPalletes reads PNGs and collects one DataL per file into temp2. It samples the bottom pixel row into cloor, then reads the Tayp values from Pallete.xml into com. In the model loader the variable str declared inside the loop is an AvatarData, and inside it com is an AvatarBody and pre is a preset. LoadModelGlobal reuses str for a path, Pre for the preset array and com2 for each preset's XML root. None of this is wrong at runtime. The trouble is that a reader has to trace each name back to its assignment to learn what it is, and the same short name means three different things across the file.

The cause is naming only. So the fix I want is a straight rename. I don't want to restructure these methods. I could pull the palette sampling or the default-preset building into helpers, but that would mix behaviour-shaped edits into a change that should be trivially checkable. I'd rather keep every statement as it is, so a reviewer can confirm that only identifiers moved. The new names follow what each value holds: chunk, words, colors, tayps, model, avatarBody, preset, path, presets and presetNode. The misspelled helper becomes a correctly spelled vector-conversion name.

Some odd names must stay. Tayp is a field on PaletteCase, and "Pallete" is used as a localization path and key and as a data file name. "Deffaut" is the stored preset name, and "Def" is the fallback. Changing any of these would alter saved files or data on disk, not just readability. The str parameter of LoadChunk is also reassigned to the BaseTile text. I'll leave it, since it is the method's input and not one of the confusing locals. i, i2 and LayerC also stay.

The comment in LoadPalletes says com[i] throws when the Tayp count in Pallete.xml is too short. It has to name the new variable, or it will point at nothing. I also need to find every call of ConverVecor3. It is a static helper in this class, so other loaders such as LoadRegion may use it too. The compiler will flag any call I miss. Alongside this, the companion saver code in the same namespace gets the same treatment. That covers the localization loader dl, AddLocalization's swapped-meaning parameters, and the locals in SaveGModel and the chunk saver. Those calls need updating too, but that is their own work.

On edge cases, nothing should shift. In LoadPalletes, words must still line up index-for-index with palletes, because Name is taken from words[i].Names[0]. Every place that wrote temp2 or com must now use the new name, with no leftover reference to an outer variable. In LoadModelGlobal, path must be used for both the File.Exists check and the ReadAllText. If one spot stays on a stale name, it could quietly read the wrong file.

A test should load a saved chunk, the palettes and the avatar models both before and after the rename, and compare the results. For a chunk that means Position, BaseTile, the four layers and the units. For palettes it means colors, Tayp and Name. For models it means names, preset values and portraits. It should also cover a model with no saved XML, which must still get the single "Deffaut" preset mapping each layer to its own index.